The site-designer upload jobs only work on Windows. When the service runs under Mono on Linux, reading config.txt from the parent of the virtual directory fails. Moving uploaded files from the file server into the design, application or node folders also fails or lands in the wrong place. The same happens in the related designer jobs that list, read and write template files. These jobs need to run on Linux as well as on Windows. On Windows they must behave exactly as they do today, including the check that keeps moves inside their target folders.

Every path in this job is built as a Windows string. baseParentDirectory comes from a regex that splits vdPath on backslashes. The sources are assembled as fileServer + companyId + @"\" + a rewritten item.FilePath, with "/" turned into "\". The local targets are joined with backslashes too. These strings then go straight to StreamReader, File.Exists, File.Delete and File.Move. IsWithinDirectory runs Path.GetFullPath on them and hard-codes @"\" as the trailing separator on the root.

On Linux under Mono, "\" is an ordinary filename character, not a separator. So "…\config.txt" names one odd file in the working directory, and the moves point at paths that do not exist. The containment check also compares full paths that GetFullPath has not split the way the logic expects. That is the whole cause. The logic is right; only the spelling handed to the file system is wrong.

The obvious alternative is to rebuild every path with Path.Combine and Path.DirectorySeparatorChar. I don't want that, because the Windows spelling is load-bearing. The regex that derives baseParentDirectory matches backslashes. So does case 3, which strips @"src\" from nodeDir. Elsewhere in the designer jobs, filenames are tested with Contains(@"\tpl\"), and last-write paths are rewritten around a "\companyId\" segment. Changing the internal form would mean touching all of those patterns and probably the config values too. Instead I keep "\" as the internal spelling and convert only where a string crosses into the file system. A small osPath helper replaces '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op, so current behaviour there is unchanged. A matching winPath maps results coming back from the file system, such as Directory.GetFiles listings, back to "\" so the existing patterns still match them. This file may not need winPath itself, but the other designer jobs do, so they should convert the same way.

IsWithinDirectory gets the same treatment. Both baseDir and path go through osPath before GetFullPath. The trailing separator on the root becomes Path.DirectorySeparatorChar instead of a literal backslash. That keeps the intent that a sibling like "site2" does not match "site" on both platforms. It also mirrors IsUnderFolder in another job, which already appends DirectorySeparatorChar. The empty-base fallback to "." and the OrdinalIgnoreCase comparison stay as they are. The call sites keep passing Windows-spelled strings, so the guards in all three cases read the same. Inside each case, File.Exists, File.Delete and both arguments of File.Move are wrapped. I also drop the stray verbatim @ on source.

On edges: a Linux file whose real name contains a backslash would be misread, but the designer never produces such names. Forward slashes are already normalised to "\" before they reach these calls. The other jobs need the same boundary treatment at every StreamReader, StreamWriter, File.Create, GetLastWriteTime and directory listing. Any further jobs I have not yet reviewed still need a look for direct file system calls on backslash strings.

A test should cover both platforms. On Linux, config.txt should be read from the parent of vdPath, and each of the three upload cases should move its file into the right folder. A file that already exists at the target should be replaced. IsWithinDirectory should accept a nested path and reject both a sibling-prefix folder and a "..\" escape. On Windows, the same cases should give exactly the results they give today.